Other components cannot tell when the layout selector saves a layout. When a user saves a new or changed layout, interested parties such as the layout monitor get no notice, so they cannot refresh or react. A save notification from the layout selector controller is needed.

Today the save path in LayoutSelectorController calls LayoutManager.AddOrUpdateLayout with the current layout, the _isNewLayout flag and the command, but only when isNeedToSaveLayout is true. It then moves on to the layout-share handling. No event is raised at that point, so listeners can only poll or guess. I plan to raise a LayoutSaved event right after the AddOrUpdateLayout call, inside that same branch, so it fires only on a real save. I use the null-conditional invoke so it is harmless when there are no subscribers. The event takes plain EventArgs.Empty for now, because subscribers can probably read the current layout from LayoutManager.

I make the class and ILayoutSelectorController partial. That lets me declare the new event member in a separate partial file instead of editing the existing declarations. LayoutMonitorController also becomes partial, probably to hold the subscription and handler in their own file. A test should check that LayoutSaved fires once per actual save. It should also check that it does not fire when isNeedToSaveLayout is false, and that it fires before the layout-share step.